The dark-mode image helpers are meant to give the dark image the same crop and size parameters as the light image. Today the query string they copy comes from the media item's local crops only, so it can differ from the crop URL the light image actually renders with. The dark variant should receive the same crop query string as the light one, so both images match in framing and size.

In both helpers, the one taking `media` and the one taking `mediaWithCrops`, the crop URL is built from `LocalCrops.GetCropUrl(cropAlias, new NoopImageUrlGenerator(), true, true)`. Only the query string is then cut off from the first '?' on and appended to the dark image source. Going through `LocalCrops` with a no-op generator bypasses the normal crop URL resolution that the light image probably uses. That resolution includes the crop definitions and focal point from the media item's own cropper value and the site's configured image URL generator. As a result, the parameters can differ from what the light image ends up with.

I'll call the regular `GetCropUrl(cropAlias, UrlMode.Relative)` extension on the media item in both places. That yields the same relative URL the light image would get. The substring logic stays as it is: if there is no '?', `QS` stays empty and, per the existing comment, the result ends in a bare '?'. A null return still falls back to an empty string. A test should check that the dark image URL carries exactly the query string that `GetCropUrl` returns for that alias, and that a crop URL without a query string still behaves as before.